The leaderboard score logging in GoogleLeaderBoards uses the placeholder names board and board2 for the level and stars leaderboards. A reader has to trace each one back to its ID constant to see which board it holds. The two variables should get names that say which leaderboard they refer to, so the code reads clearly. Behaviour should not change.

Right now the method fetches two GPLeaderBoard objects from GooglePlayManager, one with LEVELLEADERBOARD_ID and one with STARSLEADERBOARD_ID. It reads the ALL_TIME, GLOBAL current-player score from each and logs it. The variable names board and board2 hide which board is which, and the numeric suffix suggests an order that doesn't exist. I'll rename them to levelBoard and starsBoard, matching the ID and name constants already in use and the cLevelscore/cStarScore locals. I'm leaving those score locals alone; the pair's differing capitalisation is odd but harmless, and renaming them widens the change for little gain.

This is a local rename inside one method, so nothing outside it depends on these names. Calls, arguments and log text stay the same. The existing comment about reading the cached score, not a fresh query, still applies to the renamed variable. The same kind of naming cleanup is happening in other scripts, so this fits that pass. A test only needs to confirm the script compiles and still logs both scores. There's no new logic to pin down.